The main menu offers only a new story game or loading a save. Players have no way to start a beginner's game with teaching tasks or the two feng-shui challenges. They also cannot report a bug or open the picture messages from the menu. Those entries should be on the first page.

The generated UI_Wnd_MainMenu component binds newgame, loadgame, back, saves and tip among its widgets, but none of the new entries. The logic side therefore cannot hook anything else the designer puts on the first page. I need fields and named children for bug, pic, teach, challenge1 and challenge2. The names must match the package exactly, or the lookup by name probably fails silently. The binding class only declares and names the children. Wnd_MainMenu wires the clicks: teach starts a game with NewbeeMode set, and the challenges set Challenge to 1 or 2. The plain new game now resets both, so a new game never inherits either flag from an earlier one.

SetPage must also hide the five buttons off page 0. Otherwise they show over the save list or the loading tips. A test should check that each button is visible only on page 0. It should also check that each click sets NewbeeMode and Challenge as intended before StartGame. The in-game window gains its own bug button in the same way.